Converting a stream to a byte array (the ToArray and ToArrayAsync path) can return an array whose tail is zeros when the stream delivers data in small chunks. Callers expect every remaining byte up to the end of the stream, whether the sync or the async form is used.

The code sizes target to cnt, the number of bytes left, and then calls Read or ReadAsync once. It ignores the returned count. Stream.Read may legally return fewer bytes than requested, for example from network or buffered streams, so the rest of target stays zero and the caller gets corrupted data with no error. The old comment already admits this. The fix is to loop, advancing an offset by each read's return value and asking for cnt minus that offset, until target is full or a read returns 0. Both branches share one loop through the sync flag, so the behaviour stays the same for both. I keep the early return for cnt <= 0 and the int cast, which still limits this path to 2 GiB.

If the stream ends early, the loop stops on a zero read and returns target with the unread part still zero, as before. I am not adding a throw here. A test should use a MemoryStream subclass that gives at most two bytes per Read and start at a nonzero Position. It should check that the sync call returns exactly the remaining bytes and that the async call, after a reset to 0, returns them all. The async check probably depends on ReadAsync ending up in the overridden Read, which is worth confirming.